The purchase confirmation panel does not animate the way it is configured. When it slides into view, and when it slides out after yes or no, it ignores the intended half-second duration and the ease-out-quad easing. It should move with the configured 0.5-second timing and easing, so the UI feels consistent with the other menu animations.

In panel_purchase, each iTween.MoveTo call builds its hash with the keys "time " and "easetype ", which end in a trailing space. iTween looks up arguments by exact key name, so these entries are probably never matched. The panel then falls back to iTween's default time and ease type, and the 0.5f duration and easeOutQuad never take effect. The same typo appears in the Start slide-in, the yes slide-out to y 15 and the no slide-out. Similar calls in the menu scripts have the same trailing-space keys, so I'm fixing those alongside.

The fix is just to correct the key strings to "time" and "easetype" and leave "y" and "isLocal" as they are. I won't change how the tweens are built, because the hash form is used throughout the project. A check should confirm that the panel reaches its target in about 0.5 seconds with quad easing. It would also help to grep the rest of the project for other keys with trailing spaces.